In precise diagnosis (精密診断), the results screen should list each storey's walls with their length and amount, e.g. 3.64 × 1.5 × 0.7 = 3.82. Deterioration today is not taken from each wall's own level, so amounts can come out wrong. Walls with a blank deterioration level should count as sound.

When the wall table is filled for each storey, the code calls KabeTairyokuTeigen and then forces WRekaTeigen to 1 only when TaiShindan is 1. In precise diagnosis the factor is whatever that call or an earlier wall left behind, so it is probably not this wall's own level. Column 18 of the row never receives the level, and cells 12 and 13 are not set either. I will read the level from CadData column 18 the same way the wall painter does, with Val of a blank giving 0, which I treat as 1 (sound). I will then map it the way the type-6 collector does: 1 gives 1, 2 gives 0.5, anything else gives 0. The TaiShindan = 1 override stays. I choose this over another tweak inside KabeTairyokuTeigen because two readers already agree on this mapping.

I also write the level into t(r, 18) and zero cells 12 and 13, so the list shows consistent rows. The test builds the house, selects 精密診断, opens the results form and picks 1階. It checks that there are exactly two rows and that one ends with 3.64 and 3.82. It closes the form in Finally so other tests are not affected.